The main window lets a user pick a customer and a job history and see its measurements, but there is no way to bring in measurement files from an IVH2020 device. Users have to copy CSVs into the job's history folder by hand. We need a menu command that transfers data from the device into the app's forwarding area. The main window should show those transferred measurements in a list the user can tick, and a button should file the ticked ones into the currently selected job history. The measurement list should then refresh to show them.

Today the form's load handler sets up only DgvMeasureList and reads the client list. Measure_List_Read builds the selected job's folder path inline from Save_Folder_Name, User_Folder_Name, the current user, and the job code and name. It then reads every measurement in that folder and restores check marks and wave colours. Nothing reads the forwarding folder (Global.Save_Folder_Name + Global.Forward_Folder_Name), and nothing exposes a transfer from the device. FileRW.IVH2020_Transfer does the device side and gathers files into that folder, and FileRW.Measure_Data_All_Read picks only the measurement files out of it. What is missing is the UI: a second grid, a menu item, and an import button.

I will add DgvForwardList and run it through the same DataGridView_Column_Init as the measurement grid so the columns look alike. Forward_List_Read fills Global.Forward_List from the forwarding folder and repopulates the grid with the MEASURE_RESULT_LIST_TRANSFER_DISPLAY layout. It runs on load, after a successful IVH2020 transfer, and after the save folder changes. In that last case the forwarding path changes along with the client list, so the grid has to follow it. I assign Global.Forward_List before I fill the grid, so any value-changed event raised while rows are added points into the new list.

Ticking needs care. DataGridView_Column_Init currently passes true as the first argument to DGV.DataGridView_Setting. I read that argument as making the whole grid read-only, though that still needs a check. I will pass false and then mark every column except index 0 ReadOnly, so only the checkbox can be edited. Because that init is probably shared with DgvMeasureList, the measurement grid's first column becomes editable too, and I need to confirm that does no harm there. A checkbox edit is not committed until the cell loses focus, so a CurrentCellDirtyStateChanged handler commits at once when the dirty cell is in column 0. DgvForwardList_CellValueChanged then copies the bool into Forward_List[row].CheckMark. Both handlers, plus the new menu item and button, need wiring in the designer.

For the import I pull the selected job's path out into History_Folder_Get so Measure_List_Read and the import build exactly the same folder. The button does nothing unless CmbHistory has a selection. Otherwise it calls Program.Forward_Select_Data_Check to build Global.Forward_Select_List from the ticked rows, copies each file into the history folder with overwrite on, and re-runs Measure_List_Read. I copy rather than move, so the transferred data stays in the forwarding list and the same batch can be filed under more than one job. Overwriting means a re-import replaces the file instead of throwing.

An alternative is to read the grid cells directly at import time. Keeping CheckMark on the list objects matches how the measurement list already tracks ticks, and it lets Forward_Select_Data_Check work on data instead of on controls. I need System.IO for File.Copy and Path.GetFileName.

The form test should write three transfer CSVs into FORWARD_DATA and confirm the grid shows three rows. It should tick rows 2 and 0 in that order, click import, and assert that Forward_Select_List follows list order, not click order. It should also check that the measurement list now holds serials 01 and 03, that the measurement grid has two rows, and that the third file landed in the history folder. A FileRW test should show that the transfer flattens nested folders, with the later of two same-named files winning. It should also show that the transfer copies non-CSV files along, while Measure_Data_All_Read on the forwarding folder still returns only the two measurements.